The ProtoFlux colour nodes, starting with InvertColor, declare their sync members as readonly fields, and nothing makes them explicitly constructed or reachable by index. Each node should set up its own sync members and return them by index in a fixed, predictable order.

Today InvertColor exposes its input as a readonly SyncRef<INodeValueOutput<color>> named Color. The node has no InitializeSyncMembers of its own that creates that field, and no GetSyncMember override that maps an index to it. Because a readonly field can only be assigned in a constructor or initializer, a virtual initialization hook cannot fill it. So I make the field non-readonly, override InitializeSyncMembers to call the base first and then create the SyncRef, and override GetSyncMember.

The index order has to match the base layout: 0 is persistent, 1 is updateOrder, 2 is EnabledField, and 3 is Color. Any other index throws ArgumentOutOfRangeException. This only holds if the base class really has exactly those three members in that order, and I should confirm that. The same change has to go into every sibling colour node. Multi-input nodes such as ColorXToProfile continue at 4, and DecomposeColorX puts its BaseColor and Profile outputs at 4 and 5. A test should check that index 3 returns Color, that index 4 throws, and that Color is not null after initialization.